In the rank list, a row that is reused for another card before its head icon finishes loading can end up showing the earlier card's icon. The icon should only be applied if the row still shows the same card when loading completes, so rows never display the wrong picture.

At present `loadHead` starts loading "icon/" + `rc.ename` through `ResLoader.LoadOrPeek<Sprite>`. It waits on the task and then writes `headres.peekResult` to `cardHead.sprite` without checking anything. The coroutine takes `info` as a parameter, but it never compares it afterwards. If the row is reset with another `RankPlayerInfo_rq` while the load is still pending, the older coroutine finishes late. It then overwrites whatever the newer load set, or sets a sprite that belongs to a card the row no longer holds.

The smallest fix is to check, after the yield, that `getInfo() == info` and to drop the result if it does not. I prefer this to stopping the earlier coroutine when the row resets, because that would need the coroutine handle stored and every reset path to stop it. The check is a reference comparison. I am probably fine relying on each reset passing a new info object. It still needs a look whether the same object can be reassigned with a changed `rc`, because in that case a stale sprite would pass the check. A test should reset a row twice quickly with different infos and assert that the final sprite matches the second card, whichever load finishes first.